The local member analyzer reports folder, file and member kinds through three enums that use different words for the same things. A top-level encrypted folder is "Crypt" in one enum and "AesFolder" in another. A folder nested inside an encrypted folder is "ChildOfCrypt" in one and "AesFolderUnderAesFolder" in the other. Encrypted files are "Aes". This makes the code hard to read and easy to get wrong, especially next to the crypt rename/move strategies. I want one consistent vocabulary (plain vs. crypt, container vs. folder vs. file) across all three enums, with no change in behaviour.

The analyzer has three classifiers. GetFolderType returns FolderType.Plain when there is no user key. It returns ChildOfCrypt when the parent is crypt, which takes precedence. It returns Crypt when the member is flagged crypt, or when it carries a valid container ini, was recorded as moved and is not judged a copy. Otherwise it returns Plain. GetFileType returns FileType.Aes when the file or its direct parent is crypt, and Plain otherwise. GetMemberType returns AesFile or PlainFile for files and PlainFolder for non-crypt folders. For crypt folders it returns AesFolder when the parent is not crypt and AesFolderUnderAesFolder when it is. The logic is fine; the naming is the problem. "Crypt" in FolderType means what MemberType calls AesFolder, and "Aes" is a cipher detail leaking into what is really a category. MemberType already has PlainFolder and PlainFile, so the other enums are the odd ones out.

I'll settle on PlainFolder, PlainFile, CryptContainer, CryptFolder and CryptFile. CryptContainer is a top-level encrypted folder, the one with its own container ini and key bound to its names. CryptFolder is an encrypted folder inside another one. CryptFile is an encrypted file. These names match the strategy classes built around the same split, such as the crypt container and crypt file master-update strategies and the crypt folder rename/move strategy. That makes it obvious which strategy goes with which type. I'm keeping three separate enums rather than merging them into one. Merging would change method signatures and every consumer, while renaming keeps the change mechanical.

One nuance is worth keeping in mind. FolderType.CryptFolder covers anything whose parent is crypt, and it wins over the member's own flag. MemberType.CryptFolder requires the member itself to be crypt with a crypt parent. In practice these should line up, but I'll keep both branches exactly as they are and only update the doc comments to use the new words. GetFileType still assumes the parent lookup returns a member, and GetMemberType still dereferences ParentId for crypt folders. I'm not touching either.

Besides this file, the enum declarations and every switch or comparison on the old values need updating; the compiler will point them out. I still need to check whether any of these enums are persisted or logged by name. If so, renaming would break stored data and would need a mapping. Tests should cover each branch of the three methods and assert the new value names, so it is clear the renaming left the classification unchanged.